The power-delivery test case doesn't build against the current MPP helper. Its two calls to GetPRECTTValue still pass a named argument, Prect1true, that the helper no longer accepts. Several other test files fail the same way because they pass argument names that no longer match the helpers. These call sites need to compile again while reading the Prect1 and Prect2 values exactly as they do now.

This file reads Prect1 and Prect2 through ObjComm.obj_MPPhelper.GetPRECTTValue. Both calls pass the boolean as a named argument, Prect1true: false. That parameter is now called isLast, so the named argument no longer binds and the call fails to compile. I could drop the name and pass false positionally. But the named argument comes before the out parameter and the label string, and the label tells a reader what the bare false means. So the simplest fix is to rename the argument to isLast and keep the value false in both the Prect1 and Prect2 calls. Nothing else changes: the ref StInd handling, the temp_index and stop_index bounds, and the isPrectReceived checks all stay as they are.

The same kind of drift probably shows up elsewhere, such as validateID or checkForNonPRx becoming ValidateValue, and msgcat becoming msgCategory. Those call sites need the same treatment, so the whole build needs checking. A test should confirm that Prect1 and Prect2 still come back with the same values and the same isPrectReceived outcome for a known capture.